Logging in fails when a user's location or their User_rights value is NULL in the database. It should succeed, and each missing value should count as 0 in the session. Existing accounts with unset fields need to be able to sign in.

The login code reads the users and scm_user result sets and converts location, id and User_rights with Convert.ToInt32(reader[...] ?? 0). A NULL column comes back from the reader as DBNull.Value, not as a C# null. The null-coalescing operator therefore never falls back to 0. Convert.ToInt32 then gets a DBNull, which it probably cannot convert, so the login errors out instead of succeeding. The fix is to test for DBNull explicitly with "is DBNull ? 0 : value" on each column, including both reads of User_rights. Checking for null alone does nothing here.

In the login test I want to pin down the failing case. I insert a user whose location is NULL and an scm_user row whose User_rights is NULL. The test then asserts three things: the form returned by TryLogin has DialogResult.OK, Session.location is 0, and Session.user_rights is 0. This sits beside the existing rights-14 check, which asserts that Session.IsAdmin is false.